In the write-up (the rich-text box on the experimental form), the Edit menu's Cut, Copy, Paste and Select All do nothing. Keyboard copy and paste should work there, and the Edit menu commands should act on the write-up the same way they act on ordinary text boxes.

The shared cut/copy routine and the paste routine each switch on CurrentControl.ControlType. They handle the script box and plain TextBox cases but have no branch for GalridexControlTypes.RTFBox. So when the write-up has focus, the Select Case falls through and nothing happens. The menu's Select All handler in the main form has the same gap, and its comment about which control types are handled needs updating to match. For the rich text box I'll use its own Copy and Cut methods instead of copying the TextBox approach of setting the clipboard text by hand and then clearing the field. The built-in calls keep the rich formatting on the clipboard and only remove the selected text.

Paste sets SelectedText from the plain-text clipboard data. That matches the TextBox branch and probably avoids bringing in foreign formatting. For Select All, RichTextBox.SelectAll is enough.

A test should type text into the write-up and copy it with Ctrl+C. It should paste with Ctrl+V at the end and expect the text twice. Then it should Select All and Cut from the menu. After that the box should be empty and the clipboard should hold the doubled text.